The rule and dependency classes in the FMP5x device-model namespace qualify framework types through short prefixes such as `DataObjects.` and `CoDIA.`. Inside `ZenbeFen.Components.CoDIA.DeviceModel...`, those simple names can bind to something in the enclosing namespaces instead of the framework. That makes the casts fragile and can break the build as soon as a matching name appears there. Every framework type reference in these classes should bind to the intended framework type, whatever else is declared in the device-model namespaces. Behaviour must not change: the same casts, the same argument order, the same status results.

This class's `DoCalculate` pulls its inputs out of `this.DataObject` and `_arguments[0]` through `_arguments[12]` with `as` casts. The targets are written as `DataObjects.EDDU32DataObject` and `DataObjects.EDDEnumerated16DataObject`. The file comment already points out the weak spot: a cast that misses yields null, and the first `Value` access throws before any status is written. The qualifier on those type names is therefore not cosmetic. If `DataObjects` stops meaning what the author intended, the method either fails to compile or ends up naming a different type.

The cause is how C# binds a dotted name. `DataObjects.X` is looked up as an ordinary simple name first. The search starts in the class, then walks out through `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x` and its parents, and only then reaches using directives. Anything called `DataObjects` along that path wins over the alias. The same problem probably explains why sibling files are switching `CoDIA.Extension...` to `global::CoDIA.Extension...`: `ZenbeFen.Components.CoDIA` sits in the enclosing chain and shadows the top-level `CoDIA`. Those files also move `Extension.Frameworks...` to `Extension::Frameworks...`.

I want the alias-qualifier form, `DataObjects::EDDU32DataObject`. With `::`, the left side is resolved only as an extern or using alias, so nothing in the namespace chain can capture it. I could spell out the full `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects...` path as the sibling file does, but that triples the length of fourteen declarations for no extra safety. Keeping the existing short alias and just making its binding strict is the smaller change and reads the same as before.

One precondition needs checking. `::` compiles only if `DataObjects` really is declared as an alias at the top of this file, or as an extern alias. If it is instead reached through a plain `using` of a parent namespace, this form is a compile error, and I would have to add the alias or use `global::`. The alias also has to point at the namespace that holds `EDDU32DataObject` and `EDDEnumerated16DataObject`, presumably the EDD data-object namespace. The other rules in the same namespace probably need the same treatment. Anything still written as `DataObjects.` or bare `CoDIA.` stays exposed to the same capture, so I should search for those patterns across the device-model folder. Separately, `DatasetParameterContainer` is becoming `partial` and losing several public fields. Those fields are looked up by name in `DependencyAttribute` strings, so wherever they end up, their names must stay exactly as they are.

Nothing in the method's logic changes. The types are the same, so each `as` cast still succeeds or returns null in exactly the cases it did before. The paired if-blocks that set each status entry, one the negation of the other over the same code list, stay as they are. Argument positions 0 to 12 and the declared type at each position stay identical. That matters because a mismatch there fails at runtime, not at compile time.

For tests, the first check is simply that the project compiles. A useful guard would also declare a dummy `DataObjects` type or namespace inside the device-model namespace and confirm the file still builds. Beyond that, a test should run this dependency with correctly typed arguments and assert that the status entries come out the same as before.